The world-map march code carries dead weight. Ship positions are first set to zero and then immediately overwritten. A ship id is read from the ship list and never used. Similar leftovers, such as unused locals, stray semicolons and a duplicated flag reset, sit in neighbouring world-map scripts. The cleanup should make these easier to read and leave behaviour exactly as it is.

In WorldMarch, both the lead ship and each pirate ship get their position through a two-step pattern. A Vector3 is initialised to Vector3.zero and then reassigned from GetPos, with index 0 for the lead and i + 1 for pirates, and pirateCnt + 1 and false as the other arguments. The zero value is never read, so the declaration can take the GetPos result directly. In the target-loading branch, shipIdT is computed from the first entry of shipList but nothing uses it, as far as I can tell from the lambda that follows. Dropping it does carry a subtle edge case. Today that line would throw if shipList were empty or if "id" failed to convert, so removing it technically removes a possible exception. That is probably harmless, but the callers still need a look to confirm shipList is always non-empty there.

The same pass covers the sibling scripts. In WorldMap I remove the unused count, ui, num and inMap locals and simplify the Find and return expressions. I drop a doubled semicolon in WorldUnit and a repeated SetBool("OnDrag", false) in WorldMouseEvent. None of these change outputs. A test, or a manual check, should pin down that ships still land at the GetPos offsets, that the target monster still loads, and that the world map still builds and renders.